The Model_2001000 table schema files alias their model types in inconsistent ways. Some point at the Legacy.DataAccess.Handlers types and others at per-version types in Model_2001000. All of them should use one shared set of Doctor model types, so every table's expected schema is built from the same definitions.

Right now the NEXO_PEDIDOS_RENGLON_ORDEN schema class takes ModelColumn, ModelIndex, ModelForeignKey, ModelForeignKeyColumn and ModelTable from Legacy.DataAccess.Handlers through using aliases inside the namespace. Some sibling table files alias the same names to FentaTro.Doctor.Model.Model_2001000 instead, and some of them also import FentaTro.Sql.Model.Temporal. So the version's tables are split across two type families. I'm re-pointing every alias at FentaTro.Doctor.Model. I keep the alias form instead of rewriting the bodies, because the table code keeps its short names and the edit stays limited to the imports.

This table keeps all five aliases, which probably means it declares foreign keys. Some sibling tables use no foreign-key types, so there I drop those two aliases and the unused imports. I still need to check that FentaTro.Doctor.Model exposes these types with constructors and properties the table bodies rely on. The legacy and per-version definitions may then go unused, but I'll check before removing them. A test should build each table's schema and check its columns, indexes and foreign keys against the ones the table declares.